Building the site ignores two of the project's general settings. The "write text files with BOM" setting has no effect: every page goes out as UTF-8 with a byte order mark, whether the option is on or off. The "compress HTML files" setting also does nothing, so pages always keep the template's white space and comments. Pages should start with a BOM only when that option is on, and their HTML should be compressed only when compression is on. Inline CSS and JavaScript should follow their own compression settings. Users who pick these options expect the output files to match them.

Today the render engine writes each page with File.WriteAllText and Encoding.UTF8, taking the text from RenderPageFromTemplate or, failing that, renderPage. As I understand it, Encoding.UTF8 carries a preamble, so every page probably starts with a BOM no matter what WriteTextFilesWithBomIfApplicable says. Nothing touches CompressHtmlFiles, CompressCssInline or CompressJavaScriptInline. The settings exist but the build never reads them, which is the whole cause.

For the encoding, I pass new UTF8Encoding(project.SettingsGeneral.WriteTextFilesWithBomIfApplicable). That ties the BOM directly to the setting and avoids branching on two writes. For compression, I run the rendered string through a small compress step before writing it. It returns the HTML unchanged when CompressHtmlFiles is off, and otherwise uses NUglify's Uglify.Html. I turn off RemoveOptionalTags and RemoveAttributeQuotes. Compressed pages should still have html and head tags and quoted attributes, so only white space and comments go. MinifyCss and MinifyCssAttributes follow CompressCssInline, and MinifyJs follows CompressJavaScriptInline, so each inline language keeps its own switch. This needs the NUglify package referenced by the rendering project.

There are edge cases. Changing these settings does not by itself make pages dirty, so an incremental build would skip pages already built. In the test I call SetAllPagesDirty. Whether the settings dialog does the same still needs a look. Uglify can report errors on odd markup, and I should check that Code is still usable then rather than empty. The rest of the write stays as it is: StorePageBuildState and the list of written relative paths.

The tests should pin down both states. By default, the first byte of the home page is '<' and the template's line breaks between html and head survive. With both settings on and all pages made dirty, the file starts with EF BB BF, and the remaining text begins with a compact doctype, html, head, meta charset with its quotes and the title. I'm also adding a test for the dependency side. A page placed below the home page is in no menu, so building after adding it writes only that page. Moving a top page below another page removes it from every menu, so the rebuild writes every page whose menu changes plus the moved page. The home page no longer links to it.